When a template gets a new revision, we currently can't work out its revision ID from the item's revision naming scheme. The new revision needs an ID that follows the previous one: the last level counts up, so 9 goes to 10 and Z goes to AA, and earlier levels stay as they are. If there is no earlier revision, each level starts at the scheme's start value. Without this, new revisions can't be added to the vault with correct IDs. The release command also needs the revision's underlying service data.

Right now VaultItemRevision wraps an ALU_ItemRevision in Data. It exposes properties such as IsApplicable and RevisionParameters, plus settable RevisionId and RevisionIdLevels, but there is no way to work out the next ID. There is also no public way to hand the raw service object to callers like the release command or AddItemRevision. So I'll add ToAlu, which returns Data, and a method that takes the naming scheme and the previous revision.

The previous revision can be null, or its RevisionIdLevels can be null or empty. In all those cases I copy the scheme's LevelStartValues. Otherwise I copy the previous levels and increment only the last one. I copy so that I never change the previous revision's list. The ID is the levels joined by LevelSeparator, and a null separator counts as an empty string.

For the increment, a value that parses as an int just goes up by one, formatted with InvariantCulture. A letter value counts like an odometer from the right. Any letter below Z (or z) moves up by one; a Z wraps to A and carries to the next letter on the left. If every letter wraps, I put an extra A at the front, in the case of the first character. That gives AZ → BA and Z → AA. Mixed case is decided per character.

The tests should pin down these cases under a "." scheme starting at 1 and A. With no previous revision, the result is 1.A. From 2.9 the next ID is 2.10, from 2.Z it is 2.AA, and from 2.AZ it is 2.BA.